The recursive child-validation block in ValidateInMemoryObjects is hard to read. Its temporaries have names like dic_temp_set_state, dic_temp_reset_state, list_temp_set_state and list_temp_reset_state. These names say nothing about what the variables hold. They also look almost the same as the lookup_set_state and lookup_reset_state dictionaries that they merge into, which makes it easy to mix them up when changing the merge logic. I want these locals given clear names that say what they hold: the child-level results and the merged per-state lists. The behaviour must stay exactly as it is.

Right now ValidateInMemoryObjects calls itself on each child collection, with null as the GetChild selector. The two out dictionaries it gets back, dic_temp_set_state and dic_temp_reset_state, hold the child-level results. The code then goes through each one. For every SEMObjectStates key it looks up or creates the matching list in lookup_set_state or lookup_reset_state, and appends the child's objects to that list. The list goes into list_temp_set_state or list_temp_reset_state, which are reused across loop iterations. The logic works. The trouble is the names: "dic_temp" and "list_temp" only describe the variable's type and that it is temporary. They sit right next to lookup_set_state and lookup_reset_state, so a reader has to trace every use to see which dictionary is the accumulator and which is the per-call result.

I will rename only the locals whose whole scope is this method. The out dictionaries become childSetStates and childResetStates, because they are the child recursion's output. The reused list references become mergedSetList and mergedResetList, because each always points at the list inside the accumulating lookup that receives the items. I am leaving lookup_set_state and lookup_reset_state alone. Renaming them as well would be more consistent, but their declaration and the rest of their uses are outside this block and probably reach further through the method. Renaming them would widen the change beyond this merge section, and the confusion comes from the temporaries anyway.

There are no edge cases in behaviour. The declarations keep their null initializers. The TryGetValue, then create, then AddRange sequence stays as it is, and so does the order in which keys and items are added. Objects under the same key from different levels still end up in one list. A custom GetChild selector still applies only at the top level.

Nothing outside the method refers to these locals, so no other code has to change. The existing tests on ValidateInMemoryObjects with includeChild enabled should pass unchanged. If there is no such test, it is worth adding one where a parent and a nested child report the same state key. It should check that both objects land in the same merged list in the outer dictionary.